The chat screens keep the participant details for the open conversation (referral, offices, locations, phone number, access token) in a field named `obj`. They also have bind helpers with a doubled prefix: `BindBindScduledChatListUI` and `BindBindChatListUI`. These names hide what the code does, and comments that mention them read as typos. The wanted outcome is clear names for the field and the helpers everywhere they are used, including comments, with no change at all in what is sent to the hub or shown in the chat.

Each chat form keeps one `ParticipantModel` in a field named `obj`. It is built in several places: when a scheduled chat opens, when a referral chat opens (with `ChatType` set to "Refferal" and an empty `PhoneNo`), and in the toast-notification reply path. It is then passed as the first argument to the hub calls `SendMessage` and `SendImageMessage`. The send handlers also set `obj.LoginedBusinessId` just before sending. So this field is the identity of the current conversation as the hub sees it, but its name says nothing about that. A comment even has to explain "obj is the participant model built when the chat was opened."

The bind helpers have the same kind of problem. `CallBindScduledChatList` hands the parsed `ChatList` to `BindBindScduledChatListUI`, and the referral path calls `BindBindChatListUI`. The repeated "Bind" adds nothing. The comments about `ScheduledPairId` and `ReferralPairId` being cleared after the first page name these helpers, so anyone reading them has to track the odd name.

I plan a straight rename. `obj` becomes `chatParticipant`, and the two helpers become `BindScduledChatListUI` and `BindChatListUI`. I considered a larger cleanup: pulling the repeated block of a dozen property assignments into one factory method, since that block appears almost word for word in every entry point. It is tempting, but the copies differ in `ChatType` and in where `PhoneNo` comes from. The toast path also wraps its copy in a `ReferalID != ""` check, with a comment about `Convert.ToInt32` throwing. Merging them would be a behavioural refactor and needs its own review. Keeping this to names means every line of logic stays as it is, and the result is easy to check. For the same reason I keep the existing "Scduled" spelling. It matches the hub method `CallBindScduledChat` and the other scheduled-chat names, and renaming the hub method would mean a server change.

The rename has to be complete to compile. The `ParticipantModel` field is declared once per class: in the toast notifications class, and in whatever holds the declaration for the chat forms in RentaNia.UI, which is probably a partial class file. Every reference has to move together: the builders in this file, the image-send handlers, the text-send handlers that set `LoginedBusinessId`, and the referral form. I also need to look for any other use of `obj` as a field in those classes. A local variable with the same name would still compile after a partial rename and could silently shadow the field. The bind helpers are private and called from one place each, but I should still check that nothing refers to them by string name, such as designer event wiring.

The wire format does not change. SignalR serialises the `ParticipantModel` instance's properties, not the name of the field that holds it. The hub therefore receives the same `FromBussinessID`, `ReferralID`, `PhoneNo`, `ChatType` and other values as before. Comments that mention the old names move to the new ones so they stay accurate. In particular, the comment about rows arriving through the scheduled bind helper being dropped after `ScheduledPairId` is nulled should name `BindScduledChatListUI`.

For verification, the build is the main check, because any missed reference to `obj` or `BindBind…` fails to compile. Beyond that, a test should pin down that opening a scheduled chat and sending text produces a `SendMessage` call whose participant carries `ChatType` "Scheduled" and the patient phone number. A referral send should carry "Refferal" and an empty `PhoneNo`. Loading a chat's first page should still bind rows, and later pages should still be filtered by the cleared pair key, exactly as before.